When a report is filtered by on-account customers, a receipt paid by several valid on-account payments to listed customers produces duplicated item rows. Paging goes wrong and the total count is too high. Each item row should appear exactly once, both across pages and in the count.

Right now the on-account filter inner-joins As_receipt.rpayments with the condition that the payment status is Active. It then restricts the joined payment's customer to the listed customers. A receipt with two such payments therefore gives every one of its item rows twice. The existing comment says DistinctRootEntity in ListData removes the duplicates, but that runs after paging. So with a small page, the two copies can land on separate pages and the page contents shift. RowCount in GetDataTotalCount still counts both copies.

I'd rather not patch around the multiplicity by adding distinct logic to the count. Instead I'll swap the join for a subquery: the receipt id must be in the set of receipt ids from Active RPayments whose customer is in the list. That filters without multiplying rows, so paging and counting agree. Nothing else should need to change if no other code depends on the As_rpayment alias, though I'll check that. The test builds a receipt with one item paid by two on-account payments of 5.00 to one customer, runs the Orders Detail report with PageSize 1, and expects exactly one item row.